In `ViewFactory.GetPage`, the local that holds the view model's `TypeInfo` is called `viewModelType2`. Next to the `viewModelType` parameter, that name says nothing about what it holds. It should be renamed to say clearly that it is the type info, matching the naming cleanup going on across the codebase. Behaviour must stay exactly the same.

`GetPage` calls `GetTypeInfo()` on the incoming `viewModelType` and stores the result in `viewModelType2`. It then uses that local in two places. First, it checks `ImplementedInterfaces` for either `INavigationAware` or `Core.Views.INavigationAware` and throws `ArgumentException` if neither is there. Second, it tests `IsAssignableFrom(pageType)` or `IsSubclassOf(typeof(Page))` and, if either holds, creates the page directly with `Activator.CreateInstance`. The numeric suffix makes it look like a second type instead of the reflection view of the same one. `viewModelTypeInfo` names it for what it is and sits well beside `pageType`, which is also a `TypeInfo`.

This is a pure rename of a method-local variable, so nothing outside `GetPage` is affected. I keep both conditions, the exception and its message as they are. The interface check and the message about `Xamarin.Forms.Page` do not obviously describe the same rule, and that is worth a separate look rather than being mixed into this rename. A test should confirm the behaviour is unchanged: a type implementing neither interface still throws `ArgumentException`, and a `Page` subclass implementing one of them still comes back as a fresh instance of that type.